The graphic viewer only honours one data link per graphic. When a graphic file holds several data link components, only the first one is run against the data provider, blinks, acknowledges and stops. The elements driven by the others never update at run time. The graphic's window links are also never carried out, neither those meant to run when the viewer opens nor those meant to run when it closes. As a result, graphics built in the designer behave differently in the viewer. Every data link should run, and window links should fire on open and on close.

Today the viewer window asks NonVisualComponentHost.Join for the graphic's data link and gets back a single DataLinkComponent. It is the first one among the canvas children, or null. The constructor runs that one link at the file's refresh rate, with the rate converted from seconds to milliseconds. It drives blinking from a DispatcherTimer and offers an Acknowledge context menu item. On close it stops the timer and the link. Any further DataLinkComponent on the canvas is never run, flashed or stopped. Join also gives container and generic name only to the component equal to that first link, so the others are never fully joined either.

The fix starts in Join, which has to return every data link and join each one. Then the viewer keeps a list instead of a single reference. The null check becomes a check that the list is not empty, because Join now always returns a list. Each link is started with the same refresh rate, the same element list and its own RuntimeFileDataAccessor over fileObject.DataLink. There are several ways to blink. One timer per link would let the links drift out of phase, so I keep one flash timer. It toggles flashOn once and passes the same state to every link. Acknowledge and Stop go out to all of them the same way.

Window links are the other missing piece. The graphic stores them as a GraphicFileCommandSourceCollection on the canvas, and each entry carries an ExecuteTiming. I carry out the Start ones in the Loaded handler, right after GraphicFileLoaded is raised, and the Exit ones at the top of the Closed handler, before the data links stop and the file is closed. Each source's Command comes from the function link binding, so I treat it as a RoutedCommand. I execute it against its CommandParameter and CommandTarget only when CanExecute agrees. A routed command needs a route to the function link. So Join should also set the FunctionLinkControl on the root canvas through FunctionLinkControl.SetFunctionLink, so that elements inherit it. I should check that the command bindings created by CreateFunctionLinkBindings catch these commands from the canvas. The collection may be absent, and a source's command may be null or not routed; those cases are simply skipped.

Links that move elements through Canvas.Left/Top or X/Y need laid-out positions. So I also call ProcessPostRender on each link from ContentRendered, not from the constructor. That method has to exist on DataLinkComponent, which still needs a look.

Edge cases: a graphic with no data links creates no timer and no menu, as today. A graphic with no window links does nothing extra. Exit links run even when there are no data links. The XML comments on the viewer and on the host should say "each data link" and mention window links.

A test should pin down that Join returns all data link children and gives each one its container and generic name. It should also check that the function link ends up set on the canvas. Running the viewer itself needs WPF, so the window-link timing is probably best checked by hand.